The camera settings file name "DefaultSetting.dat" is written out as a literal in several places: at startup, at settings load, at save, and at cancel-reload. It should be defined once, so that every path loads and saves the same file and renaming it is safe.

Right now the startup code in Module1 builds settingFilePath by joining MainForm.m_strDefaultFilePath with the literal "DefaultSetting.dat". The camera setup form repeats that literal in four places. Two build defPath for LoadFileSetting, one at initial load and one when Cancel reloads the last saved file. The other two append it to path before SaveFileSetting, after creating the directory if it is missing. Nothing ties these copies together, so a typo or a partial rename in one of them would make startup read a different file than the one the dialog saves.

I'll add one public constant for the name, MainForm.DEFAULT_FILE_NAME, since MainForm already holds the shared m_strDefaultFilePath. Every site then uses it. The name keeps its exact value, so existing users' files still load. Behaviour stays the same, including the forced-exit check after loading. A test should check that a save followed by a startup load goes through the same full path.